The equipment-compose integration test covers composing swords, but it stops there. It never checks composing two iron swords into the next-grade weapon, or that doing so spends the right number of enchant stones. That upgrade path needs coverage so regressions in it get caught.

The existing scenario composes swords and then asserts that the consumed sword is gone from Data.Inventory. It also checks that the player's enchant_stone count reads 16 through both player.Materials and Data.GetMaterialCountByMetadataId. I want to continue that same flow rather than write a new test, so the starting material count is already pinned down. Extending it also exercises a second compose right after the first.

Before tapping, I wait with Boot.Until until the `advanced` object is gone, so a leftover popup does not swallow input. Then I pick two unequipped equipments with MetadataId 1002 and HeroId 0 and call Compose on them. I tap the popup's compose button and then the confirm dialog's OK button. After that I wait through Answered until the first id leaves the inventory. The assertions should pin down three things: an item with MetadataId 1004 now exists, the first consumed id is gone, and enchant_stone drops from 16 to 11. Waiting on the server response matters, because checking the count straight after the tap could pass or fail by timing alone.